Across the SysModule controllers (and at least one PartyPlatform controller), the "no value" Guid checks are written as the literal zero string, parsed or constructed in each place. This is noisy and inconsistent. Every such check should read uniformly as a comparison against the empty Guid, with behaviour unchanged.

In this controller, CompanyName is resolved by comparing entity.CompanyID to new Guid("00000000-0000-0000-0000-000000000000"). When the id is non-zero, the code calls _ITOrganizeBll.FindEntityByGet(...).OrgName. Otherwise it uses "". Sibling controllers do the same thing with Guid.Parse or new Guid on that literal for CompanyID, CreateUserId, EditUserId and PRewardOID. At least one nearby line already uses Guid.Empty for Sys_Creater. Each literal constructs the same all-zero value every time it runs, and it invites typos. Guid.Empty is that exact value, so swapping it in is purely cosmetic.

I am replacing the literals with Guid.Empty rather than adding a helper such as IsEmptyId. The direction of each comparison (!= versus ==) stays as it is, so which branch runs does not change. I will search the project for any remaining literal forms, because more files are affected. A test should check two cases: a zero CompanyID still yields an empty CompanyName with no lookup call, and a non-zero id still returns OrgName.